Each view (trace, mask outline, measurement level lines, signal rulers, axis labels) works out a value's vertical position with its own copy of the math, each written differently. Mask outlines should share one value-to-screen mapping with the traces, so changing axis scale or offset can never make them drift apart.

The mask renderer builds a midpoint and a half-span from the channel's AxisTop and AxisBottom, then turns a value into a pixel row through a nested "1 − ((v − mid)/full + 1)/2" expression. Worked through, that is just (AxisTop − v)/(AxisTop − AxisBottom): 0 at the top of the full view and 1 at the bottom. The trace drawer and rulers get the same fraction through other forms built on RangeMax, RangeMin, AxisScale and AxisOffset, and the indicators through the mask's own form. Four copies in three shapes invite a quiet mismatch the next time the axis model changes.

So I'm putting the fraction on ChannelCaptureSettings and using it everywhere, rather than keeping a local helper in the mask renderer. The mask's Y then only applies the zoom offset y0 and visible height vh. The horizontal X mapping stays as it is. If AxisTop equals AxisBottom, the fraction still divides by zero, just as the old half-span did. A test should check that the fraction is 0 at AxisTop and 1 at AxisBottom. It should also check that, with a nonzero offset, a scale other than 1 and a zoom, a mask point lands on the same row as a trace sample of the same value.